Generating the WV 120APT PDF form breaks in two ways. If the apportionment factor, vehicle-mileage decimal or gross-receipts decimal is blank, number conversion throws and the form is never finished. When loading the template or preparing the page fails, the user sees an error box, but the code keeps drawing on a page that was never set up, which causes more errors. A blank percentage field should leave that spot empty while the rest of the form prints. A setup failure should stop drawing the form after the error is shown.

Today the method that draws 120APT imports page 1 of the template with open_pdi_page inside a try. The catch shows a "ShowWV100APT" message box and then falls through to FormatPDFPage and the field drawing, even though mintPDFPage was never set. The comment even says a failure "is only reported and drawing continues". The second method has the same shape: its catch reports the error and carries on into FormatPDFPage. Then it draws the three six-decimal values through wv_show_per with Convert.ToDouble(...).ToString("F6"). Convert.ToDouble on an empty string throws a FormatException, so a blank strAppFactor, strDecVehMile or strDecGrosRecpt aborts the whole page.

For setup failures I want each catch to return after the message box, so nothing is drawn on a page that does not exist. In the second method I also close mobjPDF before returning, so the half-built document is not left open. I still need to check whether the first method's failure path leaves the document open too and what its callers expect. I am leaving the message text as it is, including the misleading WV100APT name, because it is out of scope here.

For the percentages, I only call wv_show_per when the source string is not empty. A blank field then leaves its box empty, and the mileage and gross-receipts show_boxed calls and end_page still run. I prefer this to parsing with TryParse and printing 0.000000, because a zero would look like real data on a tax form. The check covers only the empty string. Whitespace or text the current culture cannot parse will still throw. A null string probably passes the check and prints as zero, since Convert.ToDouble treats null as 0, so I should look at how the callers fill these fields.

A test should draw the form with each of the three decimal fields blank, one at a time, and confirm that a page is produced without an exception and without a value at that spot. It should also confirm that non-empty values still come out in six-decimal form. A second test should make the template page or setup step fail and check that FormatPDFPage and the field drawing are not reached.